The auth header handler reads and copies every outgoing request body into memory before the first send, even though a retry with a fresh token is rare. That copy should only happen when a retry actually occurs, so normal requests, especially large uploads, carry no extra buffering.

Right now SendAsync starts by calling ReadAsByteArrayAsync on request.Content and keeps the bytes. It does this only so it can build retryRequest later, because HttpClient will not send the same message twice. Every request pays for that copy, yet the bytes are used only on the retry path. On that path the handler wraps them in a ByteArrayContent and copies request.Content's headers, using a null-forgiving operator.

I want to move the read into the retry branch. It should check request.Content for null, read it there, and copy the content headers without the `!`. The comment about HttpClient goes with it. The rest of the handler stays as it is: SetToken, the first base.SendAsync, and the request-header copy. I still need to check that the content is readable after the first send. Buffered types such as StringContent and ByteArrayContent probably are, but single-use stream content may not be, so I should look at which content types callers pass in.

A test should show that a retried request carries the same body bytes and content headers, including Content-Type. A second test should use a content that counts serializations and show it is serialized only once when no retry happens.